Stopping a room can close the saved-snapshot file while the tick thread is still writing snapshots to it, which risks errors or a corrupted recording. Also, entities spawned on the room never get their spawn hook called. Both should behave correctly.

When the room stops, the stop path calls OnRoomStopped() and then closes _savedSnapshots right away if it is non-null. Nothing makes sure the tick thread has finished first, and that thread may still be adding snapshots. The fix is to join _tickThread before closing the file. The join has to skip the case where the stop is triggered from the tick thread itself, because a thread joining itself would hang. It also has to handle a null _tickThread, where the room never started ticking. I should still check that the tick loop actually exits after the stop signal; otherwise the join blocks forever. A flag check alone would not work here, because the write already in progress has to finish.

Separately, in the spawn handling, an entity is instantiated from the EntityTable, given its NetworkID and added to _networkedEntities, but OnSpawn is never called. I'll call it right after the add, before the loop over _clients that notifies clients. Tests should cover two things: that stopping during ticking closes the snapshot file only after the last write, and that OnSpawn fires once per spawned entity.